The gateway's texts are translated into French, Italian, German, Spanish and Portuguese. Nothing checks that every neutral text exists in each of those languages, or that the translation keeps the same placeholders. A missing key, or a dropped or mistyped {0} or %NAME% marker, shows up only at run time as a blank or a garbled message. I want a unit test that fails when any language lacks a text or changes its placeholders.

The neutral resource set is reached through Resource.ResourceManager. GatewayConst already lists the supported languages as LangFr, LangIt, LangDe, LangEs and LangPt. The test can load the invariant set, and for each language load the set of the parent of new CultureInfo(language), with no fallback. That way a missing key comes back as null and is not filled in silently from the neutral text. I take the parent because the constants are probably specific cultures, while the satellite assemblies are probably per language. That is worth a check, since if a constant is already neutral its parent would be invariant and the test would pass without testing anything. For each neutral entry, the translated value must be non-null. Its placeholder set must also equal the neutral one.

Placeholders come in two forms: numbered format items like {0}, and %WORD% tokens made of capitals and spaces. I extract both with one regex, sort them and join them. This makes the check ignore order, since translations may reorder arguments, but still catch a missing or duplicated item. The assertion message names the language and the key so a failure points straight at the bad entry. Format items with alignment or format specifiers would not match the regex. That seems acceptable for now.